Several scripts carry casts that convert values to the type they already have, such as floats cast to float and instantiated prefabs cast to GameObject. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, with playback behaving exactly as it does now.

In the mocap interpolation, `ff` is computed as `(float)(t / db.m_FrameTime)`, and `f0` is then computed as `(float)(ff) + from - k`. `ff` is already a float, so the second cast does nothing. The first cast is harmless to drop unless the quotient is double. If `t` or `m_FrameTime` were double, the compiler would reject the implicit narrowing, so a clean build is what pins this down. If both were integers, the division would already be integral before the cast, so dropping the cast changes nothing either way.

The same cleanup applies in the other scripts. Generic `Instantiate` already returns the prefab's type. `System.Math.Abs` on a float returns a float, and `fadestep*Time.deltaTime` should likewise already be float, which the compiler will confirm. A good check is that the keyframe index and blend weight stay identical. The comment's example is a good fixture: t=0.25 with FrameTime 0.1 should still give k=from+2 and f0 about 0.5. Prop arrival flags and fade volumes should also be unchanged.